The drafting-note view model has no way to start from a host manager. It cannot wrap the host's manager or watch the manager's model for changes, so the view never learns of a selection change. Wanted: a view model that holds the host manager for its lifetime and refreshes its bound values whenever the manager's model changes.

Today NativeDraftingNoteManagerHandle and NativeDraftingNoteManagerObserver have only a release path. The handle frees its block and leaves the host object alone. The observer destroys the observer it owns and then frees the block. Neither class can be built from a native pointer, so the view-model base cannot hold a manager. It also cannot register an observer on manager->Model that calls back into managed code. I am adding a pointer-taking constructor to each. The handle allocates a block and writes the manager pointer into its first field. It only borrows the pointer, which fits its release path leaving the host object alone. The observer allocates a block, sets the first field to null and then calls reset(ptr). This way the block takes ownership through the same path that later destroys the observer, and reset never sees an uninitialised field.

The same pair of constructors goes onto the other handle and observer types: editable note type, arrowhead style, angular and direction models, and so on. That keeps them all alike. DraftingNoteViewModelBase then needs a constructor taking the manager. Its callback raises a property change with an empty name, because a selection change may affect any value the view shows. A test should check three things. The handle reads back the exact manager pointer. A model change raises PropertyChanged with an empty name. Disposing the view model destroys the observer once and leaves the manager alive.